The application server configuration section is declared as a full class in two separate files in the same namespace, so the two declarations collide and the project does not build. The goal is one coherent configuration class with each member defined exactly once. The configuration also needs an element for a service to start, identified by a required serviceName attribute, so such services can be listed in the config.

Today ApplicationServerConfiguration is declared twice in GALBERIX.Monitoring.Utility.Configurations, once in each file, and neither declaration is partial. C# treats that as a duplicate type definition. I mark both declarations partial so the compiler merges them into one class. Merging only works if no member is defined in both halves. That is probably why, in this file, ImageRootUrl, ImageRootPath, MapImageRootUrl and MapImageRootPath have to go, and why the other file gives up its static Instance accessor, the cached m_instance and the internal constructor. I still need to check that each of those members remains defined exactly once in the other part, with the same behaviour. SoundRootUrl and SoundRootPath stay in this file unchanged.

I prefer partial over folding everything into one file because callers keep the same type name and API, and each file keeps its own group of members. I also add a ConfigurationElement for a service to start, with a required "serviceName" attribute exposed as ServiceName. Any collection or section property that uses it, plus the matching config entries, still needs a look. A test should check that the assembly builds, that the section resolves from config, and that the image and map-image URL and path properties still return the same values as before.